The dialog that edits the two HTML blocks uses variables named `thml` and `thml2`, both in the save path and in the load path. These names are a typo of "html" and do not say which block is which, so the two paths are hard to read and easy to mix up. I want names that show the first editor's content is the header and the second editor's content is the footer. There is also an explicit string cast on the picture URL result that looks unnecessary. Saving, loading and the stored file format must behave exactly as they do now.

There are two methods to touch. The save method reads `HtmlEditor1.BodyHtml` into `thml` and `HtmlEditor2.BodyHtml` into `thml2`. It strips the patterns from `StringTable.Get(154)` and `StringTable.Get(194)` out of each, case-insensitively. It then writes `thml`, a newline, the separator `StringTable.Get(6842)`, another newline and `thml2` through `SerializationHelper.SaveBinary` to `ApplicationStartup.ConfigFilePath`. The load method splits the stored text into `parts`, and only when there are exactly two parts does it run the same two replacements and assign the results back to the editors. The comment there says the editors are otherwise left untouched.

The only problem is readability. `thml` reads as a misspelling, and `thml2` tells you nothing about its role. The order of the text around the separator already fixes what each piece is: the first is the header from `HtmlEditor1` and the second is the footer from `HtmlEditor2`. I'm renaming the locals in both methods to `header` and `footer` and nothing more. I'm not pulling the repeated pair of `Regex.Replace` calls into a helper, even though the four copies invite it. That would change structure instead of just names, and this change should stay a pure rename that is easy to review.

The cast in `(string)WeChatPublicClient.GetPicUrlById(mediaId)` looks redundant. I'm dropping it on the assumption that the method already returns `string`. I still need to check that signature. If it returns `object` or some other type, removing the cast breaks the build, and then the cast has to stay. The `url` local and its use in building the message stay as they are.

Nothing else should change. The string table indices, the separator, the `parts.Length == 2` guard, the order of header and footer in the file, and the exception handling all stay the same, so files saved before this change still load. The names are local variables, so no other code can depend on them. A test should save known header and footer content and read it back. It should check that the file holds header, newline, separator, newline, footer in that order, that each editor gets back its own content with the 154 and 194 patterns removed, and that a file which does not split into exactly two parts leaves both editors untouched.